Two stretches of this grid UI code are hard to read because of misleading or meaningless local names. In the rectangle-selection routine, iFinal ends up holding the smaller index and iStart the larger one, the reverse of what the names suggest, and a comment has to warn about it. In the context-menu handler, the array of marked cells is called sfsd, which says nothing. I want these locals renamed so the names say what they hold and the warning comment is no longer needed. Behaviour must stay exactly the same.

The selection routine takes iStartIndex and iEndeIndex. When they differ and are in range, it sorts them into two locals. Right now iFinal gets the smaller index and iStart the larger. If the later cell sits in a lower row but further left, it computes the column gap iZu and moves the two corners apart by it. Then it walks indices from the lower corner to the upper one and marks in HtStrgTaste only the cells inside the row and column bounds from TabsZeile and TabsSpalt. The logic is fine. The trouble is that iFinal means "last" and iStart means "first", the opposite of what they hold, so every comparison in the loop reads backwards.

I'll use the German pair iErster and iLetzter, first and last. That fits the file's existing mix of German identifiers like iStartIndex, iEndeIndex, iZu and TabsZeile. Swapping the existing names between the branches would also be correct. But "Start" is already taken by the parameter name iStartIndex, so reusing it would invite confusion with the inputs. Once the names are right, the comment warning that the names mislead can shrink to one line saying which variable takes which index.

This has to be a strict rename with no change to behaviour. Every use has to move together: the sort branches, the iSp1/iSp2 lookups, the row test that triggers the corner shift, the subtraction and addition of iZu, the loop bounds, and all four bound checks inside the loop. Each old name appears many times. If a single iFinal and iStart pair is swapped by mistake, the rectangle is silently wrong, so I'll check each replacement against the old meaning: old iFinal becomes iErster, old iStart becomes iLetzter.

In the context-menu handler, sfsd holds the result of fALLE_MARKIERTEN_ZELLEN for the source control's TabIndex. I'll rename it iMarkiert, following the i-prefix style used for nearby locals such as iMeinMenuItemIndex and iVorZeichen. It is used as the first element in the "setzen" branch, which covers EINGABE_BLOCKIERT, ZM_SPEICHERN, the Wert assignment, FOKUS and iLetzInd. It is also used in the value-delete branch, and in both foreach loops of the candidate-delete branch. Both are method locals, so nothing outside the method can refer to them, and no other file needs touching. The compiler will catch any use I miss.

Edge cases don't change because the logic doesn't. The worked example in the existing comment still holds: on a 9-wide board, cells 7 and 19 become corners 1 and 25. The guard that rejects equal or out-of-range indices stays as it is.

Tests should pin down the existing behaviour so the rename can be shown to be neutral. For selection, a test should check a top-left to bottom-right drag, the same drag in reverse order, and the wrong-diagonal case from the comment. Each should mark exactly the cells inside the rectangle and skip the in-between indices outside it. For the context menu, a test should check that setting a value goes to the first marked cell, and that candidate deletion visits every marked cell.